The analytic budget movement form no longer builds against the current data-filter API. Its browser filters still name parameter types and comparison operators that the API no longer uses under those names. The other modules are being moved to the current names, and this form has to follow so the solution compiles again. The lookups must behave as before. Processings stay limited to the row's work centre and sub-jobs to the row's job. Items, accounts and suppliers are offered only while still valid, counting the end date itself as valid, or when they have no end date.

This form builds many lookup filters with the DataParameter constructor. The work-centre filters on PRDFasi and the job filters on ANAMatriceCommesse pass DataType.Char with Operator.Equal. They are added only when the row's CentroLavoro or CodCommessa is not blank. The validity filters on MAGAnagraficaArticoli, ANAPianoConti and STDAnagraficaFornitori pass DataType.DateTime with Operator.GreaterOrEqual against the registration date or the user's application date. Each is paired with an Equal-to-null parameter for a missing end date, and a forced where pattern ORs the two together.

The problem is naming, not logic. The sibling modules are being moved to a different vocabulary. Text and Char become String, Integer and Enum become Int, DateTime becomes Date. Operator names such as Maggiore, Uguale and the misspelt GratherEqual become Greater, Equal and GreatEqual. One common module already passes DataType.Date and is switching its GreaterOrEqual to GreatEqual, so Date and GreatEqual are the names to use here. This file would probably be among the build failures once the old members are gone.

I considered adding a small compatibility layer so the old names keep resolving, and leaving this file alone. I'm not doing that. The rest of the codebase is moving to the new names directly, and a shim would keep two vocabularies alive. So I'm renaming each use to the nearest equivalent: Char to String, DateTime to Date, and GreaterOrEqual to GreatEqual. Equal stays as it is. I won't change which fields, tables, parameter names or values are used. The where patterns reference the parameter names verbatim, so those names must stay exactly as they are.

The semantic points need care. GreatEqual has to keep the boundary inclusive. An item or supplier whose end date equals the registration date must still be offered, as the comments promise. I'm not copying the strict Greater that another module uses for its own lookups. Date instead of DateTime is probably the right type for a validity column. But if DataRegistrazione or DataApplicazione carry a time part, the comparison could shift at the day boundary, so I'll check how the framework formats Date parameters. The null parameter with Equal has to keep producing an is-null test. I'd like to confirm that still holds with Date, because otherwise items, accounts and suppliers with no end date would drop out of the lists.

The blank-value guards stay as they are. An empty or whitespace centre or job still leaves the list unfiltered, and only the type tag on the added parameter changes. Whether String pads or compares the same way Char did against fixed-length code columns is worth a quick check on a code shorter than the column width. A mismatch there would empty the sub-job and processing lists.

For tests, the first bar is that the project compiles against the current API. Beyond that I'd pin the lookups themselves. With a centre set, only that centre's processings appear. With a job set, only its sub-jobs appear. With either blank, the list is unfiltered. For validity, an item or supplier ending exactly on the registration date is listed. One ending the day before is not, and one with no end date is. The account lookup should do the same against the user's application date, not the registration date.